Converting reward lists and leaderboard items from their Android Java objects into C# DTOs leaves the per-element Java objects and the list objects undisposed. Their JNI references are never released promptly, so large or repeated responses can build up references. Release them as soon as each conversion finishes.

In ResponseAdapter, the reward conversion loops over rewardListAndroidJavaObject. For each element it gets rewardAndroidJavaObject, builds a reward with fields such as Point read through Call<int>("getPoint"), and adds it to rewards. The leaderboard path works the same way: it walks leaderBoardItemsJava, reads fields like Score from each leaderBoardItemJava, and appends to leaderBoardItems. Neither path disposes the AndroidJavaObject wrappers. Each one holds a JNI reference, and it is only freed whenever the finalizer runs.

My plan is to dispose each element right after its fields are copied into the DTO. I'll dispose the list object after the loop, inside the same block. I'd prefer using blocks, but plain Dispose calls keep the change small and stay close to the existing code. One edge case remains: if a Call throws mid-loop, that element and the list are not disposed. The comment notes that RewardDTOList stays null in that case, and this change leaves that behaviour as it is. The other adapters in this file probably need the same check. A test should confirm that the converted DTO values are unchanged.